The integration test classes for matches, tournaments and subscriptions each carry their own private copy of the same plumbing: sending a JSON request with an optional bearer token, unwrapping the response body and its "data" field, registering a user, approving the account, turning the user into an organizer, and logging in for an access token. The copies have drifted, and some skip status checks. I want one shared set of test helpers that every test class uses, so setup is consistent, setup failures show up at the failing step, and new tests don't need to paste the boilerplate again.

Right now the match tests define private Send, Body and Data methods. Their Register helper posts to /api/auth/register, then opens the database through _factory.WithDb to set IsActive to true and PendingApproval to false and read the player profile id, then posts to /api/auth/login and pulls out accessToken. NewOrganizer reuses Register, then goes back into the database to set Role to "Organizer" and add an OrganizerProfiles row with CompanyName "Org Co", reads the email, and logs in again. The tournament and subscription tests hold near-identical copies, each with its own Login and AdminToken. None of the match-test copies check the status of the register or login calls. If either fails, the test breaks later on a missing "data" property, which hides the real cause.

I'm moving these into a static TestApi class. Send becomes an HttpClient extension with the same signature and behaviour, so each call site changes only from Send to _client.Send. Body and Data become public statics, and a global using static keeps bare Body(...) and Data(...) calls compiling in every class. Register, Token, LoginOk and AdminToken go on HttpClient. Approve and MakeOrganizer go on DorlaLioFactory because they write to the database rather than go over HTTP.

I could have used a shared base class that holds _client and _factory instead. But these classes already take DorlaLioFactory through IClassFixture, and extension methods work with any client, including one from factory.Authorized. So the existing fields stay and nothing is inherited. Message stays private in the match tests because only that class reads the "message" field.

One behaviour needs checking. The old match Register set IsActive = true and PendingApproval = false. The shared Approve only clears PendingApproval, through ExecuteUpdate. That is probably enough if self-registration already creates an active account, but I need to confirm what registration sets and what login checks before I drop the IsActive write. The old tournament NewOrganizer never set IsActive either, which suggests it is fine. The shared Register and LoginOk also assert 200 OK, which the match copies never did. A broken register or login now fails at that step. Token defaults the password to "secret1", and Register always sends it, so the two stay in step.

In the match tests, Register becomes register, approve, read the profile id from PlayerProfiles, then Token(email). NewOrganizer becomes Register, then MakeOrganizer, then Token on the email read back from Users. Because it still goes through Register, the organizer also has a player profile, as before. The login comes after MakeOrganizer, so the token probably carries the Organizer role just as the old second login did. The tournament and subscription tests get the same treatment. Each file drops the System.Net.Http.Json and System.Net.Http.Headers usings it no longer needs. The subscription tests keep Headers, presumably for something that still uses it.

No production code changes, so the tests themselves are the check. Every existing test should still pass unchanged, particularly the "Access denied." assertions that depend on a second organizer token and the subscribe-then-round-robin flow that depends on approved players. If any of them now fails at the new status assertions, that points to a setup gap the old code was hiding, not a regression.